When the translation file is edited while the game runs, a text whose entry was removed (Quit, after "Quit => 退出" is dropped) keeps showing the old translation. That translated string can also be saved as if it were the source text. The text should go back to "Quit", and the saved file should read "Quit => Quit".

In the first scan over text components, the original is taken as the component's current text unless TryResolveOriginalFromTranslatedText can map it back. A component the setter already handled before this scan already holds translated text, and the setter already put the real original in OriginalTexts. If the reverse lookup fails, which probably happens once the translation file no longer has that entry, the scan overwrites OriginalTexts[id] with the translated string. It also leaves the component showing that string.

I keep the reverse lookup as the first choice. When it fails, I fall back to the saved OriginalTexts entry and pass it through GetCurrentDynamicOriginal with the current text, so dynamic text is handled the same way it is elsewhere. Then, when no translation is applied and the original differs from the current text, I write the original back into the component. The test should check three things after the reload. Play shows the new translation, 开始游戏. Quit shows "Quit". After the save delay, the file holds exactly "Play => 开始游戏" and "Quit => Quit".